The pinyin conversion helpers in CrmErpDataSync2 contain dead assignments. One is a local string that only copies the result before returning it. The other is a byte array allocated and then immediately overwritten. Clean them up so the code reads plainly, without changing any output.

In the string-to-pinyin routine, the loop builds its output in tempStr. A separate local, stra, is declared before the loop, assigned tempStr afterwards, and returned. It adds nothing, so I return tempStr directly and drop stra. In GetPYChar, array is initialised with new byte[2] and then reassigned straight away from Encoding.GetEncoding("GB2312").GetBytes(c). That first allocation is wasted and suggests a fixed length the code never relies on. The following check on array.Length < 2 already handles single-byte results. I declare the array without an initialiser instead of merging declaration and assignment, which keeps the edit minimal.

Behaviour should be identical. The printable ASCII range is still copied through, everything else still goes to GetPYChar, and the catch path is untouched. A quick test can pin this: mixed ASCII and Chinese input gives the same string as before, and a single-byte character still yields "*".